Combo columns and lookup combos for the same reference data look and behave differently from one form to another. Each call site passes its own ComboComType value: original, Labels, Static, Key, Name, HRMDIC, COMBO or Common. Users should see one consistent name-only display for these ID-to-name combos everywhere.

In this cost form, SetComboMultiColumn binds VEHICLE_TYPE_ID against the DM_VEHICLE_TYPE table, storing VEHICLE_TYPE_ID and showing VEHICLE_TYPE_NAME. It passes ComboComType.original. Sibling forms pass Labels, Static, Key, Name, HRMDIC, COMBO or Common for the same kind of binding. The style value differs between them, so the inconsistency comes from that argument. The fix I'm choosing is to move every such call onto one ComboComType.NameOnly style. I could keep tuning each legacy value, but that would keep the sprawl.

Only the style argument changes here. The field, table, display column, value column and the trailing false flag all stay as they are. Other call sites still need a sweep, and any leftover uses of the old enum members need a look before those members can be retired. A test should check that this grid's vehicle-type cell shows the name, still stores the ID, and that the stored values are unchanged.